In the window readiness check, the local that holds the BrowseButton's background brush is called `argument`. It is actually the button's tinted surface fill. The name misleads anyone reading the accent-colour assertions, so it should say what the brush really is, and the behaviour should stay exactly as it is.

The check reads three brushes. `primary` is PrimaryButton's Background, `outline` is SecondaryButton's BorderBrush, and the third is BrowseButton's Background, stored in a variable named `argument`. `ready` then requires the window to be right-to-left and `fontReady` to be true, and it compares each brush against the `#FF7A1A` accent. The third brush must equal the accent at alpha 24, a faint tinted surface. The name `argument` says nothing about that, and it reads as if it came from some unrelated parameter. So I am renaming it to `surface`, which matches the pattern of the other two names: one for the role, one for the edge.

This is a local rename only. It covers the declaration and the single use in the `ready` expression. The comparison, the alpha value, the cast and the other checks stay as they are. Nothing outside this method can see the variable. A test needs no new cases; the existing readiness outcome should stay the same.